The runner game (Go_04) needs pinned-down behaviour: every moving obstacle should travel toward one of the player lanes, and a round should spawn exactly the configured number of objects. A timed round should still run out by its clock, whatever the object count.

The existing Go_04 test presses the D button, moves the mouse and checks score and timeScale, but it never looks at where obstacles go or how many are created. So a regression in either would pass unnoticed. The mode config already exposes game.Mod.AmountObj, so in that test I fix it to 6 to make the count predictable. After the 1.05-second run I assert with Assert.All that every Game_04_ObjMove's tween target x (Tws.to.x) is one of game.UI.PlayerXs. I then run one more second and expect Game_04_Obj.Amount to be 6. That counter is probably static, so its reset between tests and scenes still needs a look.

The "player-one" test checks the time bar and then runs for game.Mod.Time. A default or small AmountObj might end or alter that round before the clock does. I set it to 1000 there so only time is measured.